Several level scripts use one-letter field and local names that hide what the values mean. In this door-crank handler, the pointer's unit vector from the pivot is `v` and its signed angle from straight up is `a`, so the drag and press logic that feeds `passedAngle` and the door lift is hard to follow. Similar cryptic names appear in other level and UI scripts. The goal is for these values to read by purpose, with no change to gameplay, so the next person tuning a level can understand the rotation bookkeeping without decoding single letters.

In OnDrag, the handler projects the mouse into world space and normalizes its offset from the transform into `v`. It then computes `a`, the signed angle from straight up, which is positive when the pointer is left of the pivot. The step `a - angle` is subtracted from `passedAngle` only when its magnitude is under 90, so crossing the -180/180 seam adds nothing. `passedAngle` is clamped at zero, and `angle` is updated to `a` on both paths. OnPointerDown seeds `angle` from the same computation on `v`. The logic works. The problem is only that `v` and `a` say nothing, and `a` sits right next to `angle`, which invites confusing the current pointer angle with the stored reference angle.

I'll rename `v` to `direction` and `a` to `pointerAngle`. Those names mark the new sample apart from the previous `angle`. I'm keeping `pos` and `angle` because they already read correctly. I'm not pulling the duplicated acos-and-sign computation into a helper. That would be a reasonable next step, but it would make this more than a rename, and the same duplication exists in the valve script. I'm using the same names there so the two handlers stay easy to compare, and the valve's comment that mentions `a` needs updating to match. The other scripts get purpose-based names in the same spirit: radius and angle in GetCoordinate, `xFirst` and `firstLegTime` for the knight's move, `targetAngle` and `lastDropNegative` for the lamp, `speedScale`, `labelKey`, and `position`.

Since these fields are private, or locals, or parameters, nothing serialized or external should depend on their names. Still, the unshown part of this class needs a quick check for any other uses of `v` or `a`. There's no behaviour to pin down beyond what exists now. A drag test would confirm that clockwise turning still increases `passedAngle`, that seam crossings add nothing, and that turning back below the start clamps at zero while the reference angle still moves.